The document sections of the CRM detail page are still switched on by the old per-document licence modules: supplier quote requests, supplier orders, received DDTs, external production loads, DDTs issued to suppliers and payments in progress. Licences are now sold by product area: purchasing, subcontracting and treasury. A customer holding one of those area licences does not get the matching sections on this page. Each section should appear exactly when the area licence that covers it is active, in line with the rest of the application.

Today `LeggiDocumenti` registers each group of detail lists behind its own per-document module. Most groups have a `LazyPagedData1N` entry and a `LazyPagedData` rows entry. Quote requests use `Modulo_RichiestaOfferta`, supplier orders use `Modulo_OrdineFornitore`, work orders use `Modulo_CarichiProduzioneEsterna`, and DDTs issued to suppliers use the oddly spelled `Mdodulo_DDTEmessiAFornitori`. Payments in progress use `Modulo_PagamentiInCorso`. The received-DDT block, gated on `Modulo_DDTFornitore`, also brings in received invoices, credit notes and `DettaglioPrezziArticoli`. Payments in progress add only a 1N entry, because their rows load through `IdDistinta`. After all of these, `base.LeggiDocumenti()` runs.

The problem is that licensing is now grouped by area. Elsewhere in the same effort, checks move to `Acquisti`, `Terzisti`, `Vendite`, `Produzione` and similar area modules. The old fine-grained values are probably no longer granted, so this page would hide sections from customers who are entitled to them. The mapping follows what each document belongs to. Quote requests, supplier orders and received DDTs (with invoices, credit notes and prices) go under `Acquisti`. Work orders and DDTs issued to suppliers are subcontracting, so they go under `Terzisti`, which matches the work-order import check elsewhere. Payments in progress go under `Tesoreria`.

I keep the separate `if` blocks rather than folding the three `Acquisti` checks into one. The work-order block sits between them, so merging would change the order in which entries are registered. Keeping the blocks also leaves the payments comment correct. I also decided against a lookup that translates old module values into new ones. The other files switch straight to the area names, and this file should do the same. I still need to search the project for any remaining use of the old module values, and check whether those enum members are being removed.

A test should pin down the following cases:
- With only `Acquisti`: the quote-request, supplier-order and received-DDT lists appear, along with invoices, credit notes and prices, in their current order. No work-order, issued-DDT or payment entries appear.
- With only `Terzisti`: only the work-order and issued-DDT pairs appear.
- With only `Tesoreria`: a single `DettaglioPagamentiInCorso` 1N appears, with no rows list.
- With none of the three: only what the base class adds.